When this content item is opened, the page always carries its toolbar action button, and callers have no way to turn it off. Some places should open the same page without that button while navigation, title and modal presentation stay unchanged. Existing callers must keep today's behaviour.

Today callers either use the inherited short OnClick, which takes a navigation delegate, a title override and a modal flag, or this class's full override with parentContent, callingPage and SetComplete. Either way the page handed to onNavigation keeps whatever toolbar items it was built with. The page is probably built inside the base flow, so the caller never gets it before it is shown. I will add a short overload with an extra flag that defaults to showing the button. It wraps onNavigation so the page's ToolbarItems are cleared just before the caller's delegate runs, then hands off to base.OnClick. That avoids changing the full override's signature, which every subclass overrides.

Clearing empties the whole toolbar, not just the action button. That is acceptable only while the action button is the only item, so I should check that. I am spelling Page out as Xamarin.Forms.Page here and in the sibling models, probably because the bare name has become ambiguous. Tests should check three things. With the flag false, the page reaching onNavigation has no toolbar items. With the default, the toolbar is untouched. The title and modal values still reach the base call.